The project version check builds up a list of files whose versions do not match, but nobody is told when mismatches occur, so outdated files pass without notice. It also lowercases the file path, so files cannot be found on case-sensitive file systems. The check should report mismatches as an error and keep the path's original case.

Right now the loop over vFilesToCheckTable lowercases the whole path, aProjectDirectory plus the key, before calling GetFileVersionStr. On a case-sensitive file system that path may point at nothing, or at the wrong file. Lowercasing is only meaningful for the version string, which is already lowercased before IsVersionEqual compares it. So I stop lowercasing the path and leave the expected-version lowercasing as it is. I also rewrite the comment so it explains why the path keeps its case. The "\\" separator stays. Whether that works outside Windows still needs a look, but it is a separate issue.

The other problem is that vVersionMismatch gets filled in and then ignored. The method just returns vProjVersion. After the loop I throw a VersionException carrying the accumulated text whenever it is not empty. That way every mismatch is reported at once, not only the first. Callers that now receive this exception probably need checking, and VersionException needs a constructor that takes a string.

Tests should cover three things: a mixed-case file name resolves correctly, matching versions return normally, and two mismatching files produce an exception whose message names both.